The terminal server's XML-returning wrappers (order lookups, order items, clients, products, options, stock, users, tables) fail when the underlying lookup finds nothing or hits an error and hands back no table. Instead of a clean empty answer, the caller gets a failure that hides the real lookup error details. These wrappers should return an empty string when there is no data table to serialize. The lookup's own return text and number must still reach the caller, so terminals can tell "nothing found / lookup failed" apart from a real crash.

Each of these wrapper methods calls a lookup such as LocalizarPedido, LocalizarAbertoPedidos, LocalizarCliente, LocalizarProduto, LocalizarUsuario or ListaMesas. The lookup passes back xRetTexto and xRetNumero as out parameters and returns a table. The wrapper then opens a StringWriter and calls WriteXml on that table. All of this runs inside a try. Nothing checks the returned table first. So when a lookup returns null, the WriteXml call throws a NullReferenceException.

I think the lookups probably return null on their error paths. They most likely catch the database exception themselves, fill xRetTexto and xRetNumero, and return nothing, though I still need to confirm that in each one. If so, the wrapper's catch block then handles a second, meaningless exception. Depending on what that catch does, it may overwrite the useful message the lookup already set with a generic null-reference message. That message loss is the real harm here, more than the crash itself.

The smallest fix that keeps each method's shape is a guard right after the lookup: if the table is null, return an empty string. The out parameters are already assigned by the lookup call, so returning early leaves them as the lookup set them. Callers that already treat an empty string as "no data" need no change.

I considered changing the lookups to return an empty table instead of null. That would also avoid the crash, but it touches many more methods and blurs "query failed" with "query found zero rows". I also considered one shared helper that serializes a table or returns an empty string. That would be tidier, but it changes every method body, and I would rather keep this change small and uniform. The guard goes in all fifteen wrappers: order, open orders, order table, order items, items by sector, client, client sync, product by category and subcategory, options, item options, product, product stock, user, and tables.

I need to be clear about one edge case. A non-null table with zero rows still goes through WriteXml as before, so it produces whatever XML an empty table produces, not an empty string. Only a true null takes the new path. I should also check what the catch blocks currently return. If they also return an empty string, the visible return value for a null table stays the same, and only the out parameters differ. No other file needs to change, because the method signatures stay the same.

For tests, I would stub or force a lookup to return null with a specific xRetTexto and xRetNumero. Then I would assert two things: the wrapper returns an empty string, and the out values are exactly what the lookup set, not the catch block's values. A second test should show that a populated table still produces the same XML as before. A third should show that an empty but non-null table still goes through serialization. At least one representative per lookup family (orders, items, clients, products, users, tables) would guard against a wrapper missing the check.